When moving a sow to another pen in this dialog, a failed or throwing save still leaves the in-memory sow object showing the new pen. The UI then disagrees with the stored data. The sow's pen should stay as it was unless the update actually succeeds.

At both places where the dialog moves a sow, the code saves the old value in prevPenId, then writes numericUpDown1.Value into tempSow.PenId, and then calls coh.updateSow. Nothing puts the old value back. If the call returns a result whose Succeed is false, or throws, the Sow held in tempNode.Tag keeps the new pen. The tree then shows a pen the store never accepted. prevPenId is already captured, so it is the obvious value to restore.

I plan to wrap the call in try/finally and restore PenId whenever the result is null or not Succeed. That covers both the failure return and the exception path in one spot, and the exception still propagates. A catch would swallow it. Both call sites get the same treatment. A test should check that PenId is back to its old value after a failed update and after a throwing one, and that it stays at the new pen on success.